The onset evaluation in ExerciseSong reports its result through out-parameters named good, bad and late, and those names do not match what they mean. "late" is set whenever the error is past the bit-late threshold, even for early onsets, and "bad" is true for an onset that is close to the target. The call sites in the scoring and timing-text code use their own misleading names as well. I want every name to say what it means, with no change in scoring or displayed text.

EvaluateOnset returns false, with every output cleared, when there is no onset. When GameSettings.asq is set, it reports a perfect result with zero error. Otherwise scaledError is the played onset minus the target time. The absolute error, held in an oddly named local (absUparationtimeErr), is compared with strict less-than against the perfect and bit-late thresholds. Chords use the chord thresholds and single notes use the note thresholds. The second flag is true under the bit-late threshold, so it can also be true for a perfect onset. The third flag is its negation. Calling these "bad" and "late" inverts or misstates their meaning. The callers add more confusion: ScoringHandler uses isAHeldNote, small, muted and muteOffset, and NoteTimingTextsRunner uses isEventPractisingChord and isTextBrilliant.

I am only renaming. The outputs become perfect, withinABit and farOff, the local becomes absError, and the doc comment uses the new names. Splitting the method or returning an enum might be cleaner, but the callers already branch on these three booleans in a fixed order. A rename fixes the names without touching any logic. Out-parameter names do not affect callers in C#, so the callers keep compiling, but I rename their locals to match. That covers isPerfect, isWithinABit, isFarOff and timingOffset in ScoringHandler, and isWithinABit and isFarOff in the timing-text runner. The ScoringHandler summary is also reworded. Every other caller of EvaluateOnset still needs a check for stale names.

Behaviour must not change, so tests should pin down the current mapping. No onset gives NONE. The asq path gives PERFECT. An error below the perfect threshold gives PERFECT. An error between the thresholds gives A_BIT_LATE when positive and A_BIT_EARLY when zero or negative. An error at or past the bit-late threshold gives LATE or EARLY by sign. Tests should cover chord and single-note thresholds separately and the exact boundary values.